If I open a procedure or function that already has a tab, for example after reconnecting or switching servers, the old tab can stay open next to the new one. Open module tabs should be recognised by the module's name, not by a server-specific object id. The old tab should then close so the fresh source is the only one breakpoints attach to.

Right now `OpenSelectedAsync` closes existing tabs by matching `d.Module?.ObjectId` against the newly loaded module's `ObjectId`. Object ids are server-specific, so the same procedure reloaded from another connection gets a different id. The stale tab then survives, and breakpoints can end up on the wrong copy. The open tabs now record their module as a name string, which the server may respin to another spelling, plus a `Missing` flag for modules not found on the last connected server. So the natural key is the name. I'll close every document where `Same(d.Module, module.Name)` holds. I still need to check that `Same` compares the way SQL Server resolves names, probably case-insensitively and tolerant of the spelling the server hands back. Otherwise a respelled name would slip through again. Since `Module` is now a non-null string, the null-conditional goes away.

While I'm here, I'll give `debug` a default of true so callers that just want to open for debugging can call `OpenSelectedAsync()` with no argument. I'll also drop the highlighting, Xshd and `SqlInterp.Interpreter` usings, which I believe no longer have a use in this file; the build will confirm that. A test should open a module, reopen it after a reconnect (or with different casing), and check that exactly one tab for it remains.